Two movement problems need fixing. The player keeps turning toward the last stick direction while movement is locked, for example during a conversation, because that input is stale. And looking down steeply with the camera makes the player walk slower than full speed. Movement should feel consistent in both cases.

Right now `HandleAllMovement` calls `HandleRotation` unconditionally. So when `PlayerManager.isMovementBlocked` is set, for instance while a dialogue holds its locks, the character still rotates toward whatever `inputManager` last stored. I'll skip `HandleRotation` whenever that flag is on. Gating it here rather than inside the rotation routine keeps the block decision in one place. I'm leaving `HandleMovement` as it is; how movement itself respects the block still needs a look. Calling `GetComponent<PlayerManager>()` every frame is a bit wasteful, but caching it can wait.

The speed bug is an ordering issue. `moveDirection` is normalized first and only then has its y set to 0. With a pitched camera, part of the unit length sits in y, so the flat vector comes out shorter than 1. Zeroing y before normalizing restores full speed on the ground plane. Normalizing a zero vector just stays zero, so no input still means no motion. Separately, the dialogue end path now releases its locks, and the scene test checks that `isArtefactActive` clears after the stone's conversation. A test for the speed fix should check that a steep camera pitch still gives full horizontal speed.